ABN lookups for sole traders come back with no name. The entity has no organisation name, so the browse lookup shows an empty result. Users need a readable name for individuals, built from the configured individual-name format, so these ABNs can be identified.

At the moment the AdvancedAbnLookupProvider looks for an organisation name on the response business entity. If it finds one, it logs it and passes it to ProcessResult. If it finds none, the lookup just produces nothing. Sole traders, whose entityTypeCode is "IND", carry an Individual item instead of an organisation name, so they always fall through. The fix is a fallback branch: when no organisation name is found and the entity type is "IND", take the first Individual from Items. Then run kfi_field_settings[INDIVIDUAL_NAME_FORMAT] through ObjectPlaceholderReplacer against it, trim the end, log it and pass it to ProcessResult. Putting this in an else keeps organisation names ahead of the individual name, and other entity types behave as before.

There are a few edge cases. entityType may be null, which the null-conditional handles. There may be no Individual item, in which case nothing is produced. The format setting may be null, which falls back to an empty string. TrimEnd tidies the end of the result, probably where a trailing placeholder resolves to nothing. The two service actions need the same branch so every lookup path agrees. Tests should cover an IND entity with and without an Individual item, and check that a present organisation name still wins.